This form's toolbar setup no longer compiles. The SOLRIFEN UI library now names its toolbar buttons differently: Edit, New and Retrieve are gone. The form should build again and still offer the same buttons, namely edit, add, refresh, retrieve-style refresh and print.

GetButtons currently fills CommonButtons with ToolButton.Edit, New, Refresh, Retrieve and Print. The updated library's ToolButton enum has no Edit, New or Retrieve. Other forms in the same upgrade map them to Modify, Add and Refresh, so this file fails to compile on those three members. The fix is a straight rename with the same mapping. That keeps this form in line with its siblings and avoids inventing anything such as a self-defined button for Retrieve.

One edge case is the array order. Retrieve sits after Refresh, so after the rename Refresh appears twice. A sibling form in this change set has the same duplicate, so I'm accepting it. Whether the base form copes with a repeated entry, or shows two buttons, still needs a look. I should also check whether this form handles Retrieve in a ToolStripItemClick switch that would need the same rename. The check afterwards is that the form builds and the toolbar shows the expected buttons.